After "Return to start", the next graph built opens on whatever display view was last selected, such as the Laplacian, not on the main graph view. A fresh graph should always open on the main view so the user first sees the graph itself.

Where the new graph is set up, the code hides rbDisplayPCA when it does not apply and sets graph.DisplayType to displayType.Normal. It never resets the display radio buttons, though. If rbDisplayLaplacian was checked before returning to start, it stays checked. The data type says Normal, but the visible picture box probably still follows the stale radio selection, so laplacianDisplay shows instead of graphDisplay. The fix I want is to check rbDisplayMain at that same point, just before the DisplayType assignment. Then the radio state and the display type agree. I would rather do this in the graph setup than in the return-to-start handler, because the setup is where every new graph starts. I still need to confirm the CheckedChanged handlers don't fight the DisplayType assignment that follows.

The existing return-to-start test should first select the Laplacian view, then click button2. It then builds a new random ER graph through btnNextStep1 and btnSubmit. Finally it asserts that graphDisplay is visible and laplacianDisplay is not.